In the settings control's save path, the local that holds the clamped remark margin has the misspelled, unclear name `removarkValue`. Anyone reading the save logic has to guess what it means. It should have a name that plainly says it is the remark margin value. Behaviour must not change: the same clamped value is still stored as `RemarkMargin`.

When settings are saved, the code clamps the `RemarkMarginSize` number box with `ClampNumberBoxValue`, using minimum 0, maximum 256 and fallback 5. It keeps the result in `removarkValue` and later assigns it to `StreammingPanelProperties.RemarkMargin`. The name looks like a garbled "remark", and it does not follow the pattern of its neighbour `fontSizeValue`, which names the setting it holds. I'm renaming it to `remarkMarginValue` so it matches the property it feeds and the control it comes from.

This is a pure local rename with two references: the declaration and the assignment. Both must change together or the file won't compile. I'm leaving the settings property names alone, including `StreammingPanelProperties` and `IsDiableEditBoard`, even though they look misspelled. They are probably persisted or used elsewhere, so renaming them is a separate, riskier job that would need a look at every reference first. No test logic changes. An existing or new test should still confirm that a value above 256 is saved as 256 and that an empty box saves the fallback of 5.